The heat engine sprite code is harder to follow than it needs to be. The UV calculation uses a local called "type" for what is really the size of one atlas cell, which misleads readers. The loop that hides unused heat engine quads also builds its own hidden-vertex position inline instead of sharing the common one. I'd like this tidied so the code reads clearly and stays consistent with the rest of the renderer, with no change in what gets drawn.

Today the heat engine quad setup takes an index n, derives a column X from n % 5 and a row Y from n / 5, and scales both by a float named type set to 0.1875f to pick the four UV corners. That number is the width and height of one cell in the atlas, so "type" suggests a sprite category and hides the real meaning. I'm renaming it to cellSize and leaving the arithmetic exactly as it is, so every UV stays the same. Note that Y comes from integer division before it is stored in a float, so it is a whole row index. The rename must not touch that.

In the update path, when NbHeatEngine has dropped below LastNbHeatEngine, each leftover vertex is parked at a freshly built Vector3(0f, 0f, -1f) so stale quads vanish. I want that to use the shared ClearVertex value instead. That way all sprite kinds hide vertices the same way, and a change to the hiding position happens in one place. Before switching, I still need to confirm that ClearVertex is reachable from this partial class and equals (0, 0, -1), or at least hides quads the same way. Otherwise this quietly changes what players see. Both edits are meant to leave behaviour unchanged. A test should check that the UVs for a few indices, such as 0, 4 and 5, match the old values. It should also check that after the heat engine count drops, the leftover vertices end up at the same position as before.